The device code that sends sweep-logging commands (freeze, single shot, reset log, frequency-trigger mode) gets its subcommand codes from an enumeration in the Forms layer. So the device layer depends on the UI, and the new device tests for the 7436 family have to pull in Forms types just to build. These protocol codes belong with the other device command codes. Sweep-logging commands should build against the device layer's own definitions and send exactly the same wire values as they do today.

Right now each sweep-logging method builds an AEBusCmdData for SPIBusComponentAccess with the SBCA_SubCommandSweepLogging subcommand. Its first word comes from Forms.Enumeration.SweepLoggingSubCommandCode. That is a UI-namespace enumeration used for a bus protocol value, which ties the device code to Forms. Elsewhere in the same effort, a `using static VFP.Forms.Main.VOLT` import is being dropped, and AEDevice-qualified AutoStabilityCommand references are losing their prefix. I am applying the same cleanup here.

The device Enumeration already holds the SPI-bus codes, such as the DNS and TuningLoggingCode constants. I am adding a SweepLoggingSubCommandCode static class there with internal const ints: Freeze = 0, SingleShot = 1, ResetLog = 2, SetFrequencyTriggerMode = 3. The four call sites then refer to Enumeration.SweepLoggingSubCommandCode and keep the ushort cast. Because these are const ints, the casts compile the same way. I am keeping the static-class-with-consts pattern, not a real enum, so it matches the neighbouring code classes. The values must match whatever the Forms enum defines today, so I still need to confirm them against it. A wrong number here would send the wrong subcommand without any compile error.

I also need to check whether any Forms code still uses the old enumeration, and whether it can be removed or should stay for UI use. A useful test would build each sweep-logging command and assert that the first ushort equals the expected code. That pins the wire values so a later renumbering cannot shift them unnoticed.